Several methods in this window class use local variable names that say nothing about what the variables hold: `width1`/`height1` for screen size, `w` for a workspace list, `str`, `str1`, `str2` and `flag` for command-line options, and `environmentVariable1`/`environmentVariable2` for values that are plain string literals, not environment reads. Anyone changing the sign-in or workspace code has to trace each variable back to where it was assigned. The names should describe their contents, and the program should behave exactly as it does today.

This is a readability pass, not a behaviour change. The window-centring code reads `SystemParameters.PrimaryScreenWidth` and `PrimaryScreenHeight` into `width1` and `height1`, right next to `width` and `height` for the window itself. With those names it is easy to mix up the two pairs in `Left = width1 / 2 - width / 2`. Calling them `screenWidth` and `screenHeight` makes the arithmetic read as what it is: half the screen minus half the window.

The execution-context setup is the worst part. `str`, `str1` and `str2` hold the base URI, the OAuth token and the refresh token. `flag` holds whether `INTERACTIVE_MODE` was passed. The two values named `environmentVariable1` and `environmentVariable2` are literal placeholder strings for the client id and secret. Nothing reads them from the environment, so the names are actively misleading. All of these then go into a long conditional and into `ConstructExecutionContext` as seven positional arguments, and the meaning of each one is hidden. I'll use `baseUri`, `oauthToken`, `oauthRefreshToken`, `interactiveMode`, `clientId` and `clientSecret`. The second context-building method already calls its URL `baseUri`, so the two methods will match, and I'll rename its id and secret the same way. In both workspace-loading spots, `w` becomes `workspaces`, because it is the task returned by `GetWorkspaces`.

The code suggests some larger refactors. The "option present with exactly one value, otherwise fallback" pattern repeats three times and could become a helper. The placeholder id and secret are duplicated across two methods and could become fields. The two workspace lookups are nearly identical. I'm deliberately not doing any of that here. Those moves change structure and would need their own review. A rename-only change can be checked by reading, and it keeps the diff easy to audit.

The real risk in a rename like this is argument order. `ConstructExecutionContext` takes the client id before the secret and the token before the refresh token. It is called in four places in this file. I need to be sure each call still passes the same values in the same positions, and that every use of a renamed local in the comparison chain is updated. Otherwise the conditional could compare the wrong stored value, for example `BaseExecutionContext.OAuthToken` against the refresh token. The compiler catches names I miss entirely. It will not catch two string arguments swapped, so I'll check those by eye. Behaviour that follows from the current logic stays as it is: the empty-workspace indexing, the case-insensitive comparisons, and reuse of `BaseExecutionContext`. Any of those that looks wrong deserves its own change, not this one.

The same kind of cleanup fits elsewhere in the common code. There is an encoding variable named `utf8` that actually holds `Encoding.Unicode`, and grid-width thresholds have meaningless names. Those are small renames in the same spirit, so they belong in the same change. Any other caller in the project that repeats these local names is worth a quick look, but nothing outside these methods depends on local variable names.

For tests, the value lies in pinning behaviour that a careless rename could break. The centring arithmetic should give the result the comment states, 635 and 340 for a 650x400 window on a 1920x1080 screen. A test of the context selection should confirm that a new context is built when the base URI, token or refresh token differ, and reused otherwise. It should also check that the token and refresh token land in the matching properties of the new context.